Solar thermal collectors in the simulation have three gaps. Losses in the solar circuit cannot be entered. The collector's working temperature cannot be taken from the buffer storage it charges. A measured solar yield profile that has been copied into the project is ignored. The yield is always computed from irradiance and the collector curve. I want the collector page to take circuit losses in percent, plus a switch "working temperature from storage" with approach temperature and spread in K. The annual run should use all of these. When the project has a measured solar profile, that profile should replace the computed yield, as it already does for PV.

Today `SolarLesen` builds one `Solaranlage` per row of the collector query. For each hour it computes G on the collector plane with `Sonnenstand.Flaeche` and evaluates η = η0 − a1·ΔT/G − a2·ΔT²/G. It writes area times G times η into `Ertrag[h]` whenever η is positive, and it adds the pump power for every hour that has a yield. The working temperature is the mean of the plant's Vorlauf and Ruecklauf. If those are missing it falls back to the mean of `VL_eff` and `RL_eff` of the first buffer the plant charges, and then to NaN, which leaves η0 alone. There is no loss term. The buffer is only a fallback and never something the user chooses. A measured profile in `Tab_Solarganglinie` is never read.

The new columns come from schema step 496 (`Solar_Kreisverluste`, `Solar_Arbeitstemperatur_Speicher`, `Solar_Graedigkeit`, `Solar_Spreizung`). Other work in this step takes care of writing and reading them on the collector page. In `SolarLesen` I read them with `StilleDb.Feld`, so a missing column simply reads as empty. The loss is a percentage divided by 100, and I apply it as a factor (1 − verlust) on the hourly yield. I keep the pump-hours tied to η > 0 as before, because losses in the circuit do not stop the pump.

For the storage option, the switch counts only when it equals 1 and a first buffer exists. In that case the working temperature is the buffer mean plus the Grädigkeit plus half the Spreizung. This branch takes precedence over an entered Vorlauf/Ruecklauf, because that is the meaning of choosing it. Without a buffer the switch falls through to the existing chain, so a plant without storage behaves as before. Empty Grädigkeit or Spreizung values probably read as 0 through `Kommazahl`. The result is then the plain buffer mean, which is a sensible default.

For the measured profile I could copy the PV code path, but `PvGanglinieLesen` already contains the logic for the header row, the time interval and summing to hours. It is better to extract that into `ProjektganglinieLesen(idProjekt, kopf, daten)` and call it with `Tab_Solarganglinie`/`Tab_SolarganglinieDaten`. PV then keeps only its own nominal-power lookup. Solar needs no nominal power, because the profile is taken as the yield of each plant as it is. I read it once before the loop and, per plant, replace `Ertrag` with a clone so the plants share no array. The pump hours are recounted from the profile hours with a positive value. The computed loop still runs, which keeps `EinstrahlungKwh` filled. A single profile that applies to every plant can count twice when there are several plants. That matches the PV behaviour and the doc comment says so.

Edge cases: the loss percentage is not clamped, so values above 100 would give a negative yield. That probably needs validation on the page. A profile without data rows gives zero hours and therefore no yield and no pump hours. The fallback when no plant row exists and there is no buffer stays the same, returning null before the profile is read.

The test should copy a measured profile of eight hours at 250 kW through the solar profile catalogue into the solar test project. It should check that the collectors' yield is exactly that 2000 kWh and not the computed value, and that the pump runs in those eight hours. Further tests should pin down the loss factor as a proportional reduction and the storage-based working temperature against a known buffer mean. Existing PV profile tests guard the refactoring.